In SphereMove's Update, the per-frame movement amount is stored in a variable named `degree`, though it is a distance along `direct`, not an angle. This misleads anyone reading the rolling-angle math. The variable should be named for what it holds, and behaviour must stay the same.

Right now Update computes Time.deltaTime * mvSpeed into a local called `degree`. It uses that value to move the position along `direct`, then converts it into a rolling angle with degree / (Mathf.PI * radius) * 180. That value is a linear distance. The comment above the angle calculation already calls it "the distance moved". So the name `degree` clashes with both the comment and the separate `angle` local, which really is in degrees. A reader could easily think the conversion is being applied twice.

I'll rename the local to `distance` in all three places it is used: the declaration, the position update and the angle formula. It is a local, so nothing outside Update depends on the name. The arithmetic, the rotation axis from Vector3.Cross(Vector3.up, direct), and the comment all stay as they are. No test should change. A quick check that the sphere still moves and rolls the same way is enough.